The stage tutorials cannot run as scripted. Stage 1's tutorial walks a new player through specific moves on a fixed board. New pieces that fall into a column after a match are random, though, so the board after a move cannot be planned. The stage layout files need a way to say which piece kinds fall into a given column, in order, with random pieces coming back once that list runs out. A tutorial step that waits for the player's move on the board also needs to go on once the board has settled after that move.

Today the board loader reads the layout's lines after the grid rows as trap lines: row, column, trap type, value. `_trapManager.SetTrap` places each one. When pieces refill a column, `PrepareWithPieceType` always gets `GetPieceTypeRandom(NORMAL)`. So a tutorial script cannot know what lands after the player's first match. Separately, when a turn ends and the game is not paused, the board clears `_turnEnd` and `_actingFlag` but never tells `TutorialManager`. An act step that sets `tutorialStepWaitFlag` therefore has nothing to clear it.

I'll add a line form to the layout, a `DROP` keyword followed by a column index and a string of digits. Each digit is a piece kind. I keep them as a queue per column in `_drops`, and the refill takes the next one while that column's queue is non-empty, otherwise it falls back to random. Putting this in the layout file keeps the scripted board in the same place as the rest of the stage data, rather than seeding the random generator. Seeding would break with any change in how many random draws a move makes. I check for `DROP` before the trap parse so these lines never reach `Enum.Parse`. The digits are read as single characters, so kinds above 9 cannot be written. That's fine for normal piece kinds, probably, but I'll check the tutorial layout. At turn end, outside a pause, I set `tutorialStepWaitFlag` to false. Its setter in `TutorialManager` is being reworked so that clearing a set flag hides the hints and moves on. Clearing it when nothing is waiting should do nothing.

Tests should pin down several things. Stage 1 should reach its act step, and a swap of the hinted pieces should advance the sequence. The pieces that fall should match the layout's drop digits. Once a column's queue is empty it should fall back to random. Trap lines should still parse alongside drop lines.